The CAN pump, room-unit and gateway lists are each browsed by their own copy of the same code: clear the slots' device types, copy in the bus components, then fill the children. The pump and room-unit detail views also each repeat the lookup of their room and room-group names. Any fix to one copy has to be made three or two times, and the copies can drift apart. I want each of these behaviours written once. Every list should mark only its own device types active, and the room names should come out exactly as they do now.

Today the dispatcher has three Browse overloads, for CANPumps, CANRuis and CANGateways, and their bodies match line for line. Each calls ResetDeviceTypes and saves ComponentId. It then walks the CanBus components whose ComponentId is at most MaxListCount, setting ComponentId and DeviceType for each, restores the saved id and calls FillList with ChildDataObjectType. The only difference between the lists is inside the model classes: which device type makes DeviceType's setter mark the slot active. For pumps that is type 4, and for room units it is RGB_PR or RGB_CO. CANPumps and CANRuis each also carry their own copy of the per-slot byte array and of ResetDeviceTypes.

The dispatcher can only share one body if it can name what the three lists have in common. So I am giving them a shared contract that exposes DeviceType and ResetDeviceTypes and builds on IListObject. That way the shared helper can still read ComponentId, MaxListCount and ChildDataObjectType and pass the list to FillList. I still need to check that FillList accepts that base type. For pumps and room units I am also pulling the array, the setter and the reset loop into an abstract generic base. Each class then only answers whether a given device type is its own. This keeps the rule "setting the type also sets the activity flag" in one place.

CANGateways has its own slot array and does not derive like the others. I only make it implement the contract rather than forcing it onto the new base. That means its existing DeviceType and ResetDeviceTypes must actually fit the interface's signatures, which I need to confirm.

I am keeping the three public Browse overloads as one-line forwards rather than collapsing them into one method on the interface. The dispatcher probably chooses a method by the object's concrete type, so those entry points have to stay.

The details to preserve are all about state. ComponentId is the indexer for every slot operation, so the reset and the copy loop both move it and then put it back. The helper must save the id before the loop and restore it before FillList, exactly as now. The bound stays ComponentId <= MaxListCount. Slot 0 stays unused because ids start at 1, and the reset loop still runs from 1 up to the array length.

The room-name lookup in the CANPump and CANRui detail views is duplicated in the same way. Each finds the Room by the taught device's room reference, finds the RoomGroup only when RoomGroupRefId is not 0, and writes empty strings where either is missing. I am moving this into a private helper that takes a nullable room id and returns both names as a pair. The callers pass pump?.Room_Ref_ID or rui?.RoomRefId, so an untaught device gives null and both names come out empty. For that to compile, both reference properties need to be uint, which is worth a quick look. Deconstructing the pair straight into RoomName and RoomGroupName keeps each call site to one line.

A test should pin down that each list marks only its own device types active after a browse. It should also check that ResetDeviceTypes clears every flag and leaves ComponentId where it was, and that the list's ComponentId is unchanged after Browse. On the detail side, a test should check that an untaught pump or room unit gets empty room and group names, and that a room with RoomGroupRefId 0 gives its room name and an empty group name. The new teach-in and unteach UI scenario for pumps and gateways should also pass, since it runs through these browse paths.